The playlist context menu's Properties and Delete handlers in the browser window each carry a full copy of the same logic: find the clicked playlist, skip the internal library, open the playlist info dialog, and refresh if it was confirmed. Only one call differs. Behaviour should stay exactly the same, but the logic should live in one place so the two actions cannot drift apart.

Right now PlaylistProperties_Click and PlaylistDelete_Click both call ClickedPlaylist(sender) and return if the result is null or IsInternalLibrary. Both then create a PlaylistInfo with this as Owner, call setPlaylist, and on ShowDialog() == true call RefreshAll. The one difference is that Properties calls dlg.Edit() and Delete calls dlg.Delete(). With two copies, a fix such as a new guard or a different refresh could go into one handler and be missed in the other.

I'll move the shared body into a private helper that takes the sender and a bool for delete, and reduce both click handlers to one call each. I'm using a bool, not a delegate or enum, because there are only two modes and both are a single method call on the dialog. The null and internal-library guards, the owner, and the refresh on confirm all stay the same for both paths. Nothing else should need to change. Any test should check that Properties still opens the dialog in edit mode, Delete opens it in delete mode, and the internal library is still skipped.